Editing a network scanner or a PLC setting in system settings does not save the changes correctly. The existing record is loaded and updated with the submitted values, but that updated record is never what gets persisted. Edits to port, plc_heart, plc_arrived, plc_result and the other fields should be saved reliably.

In the net scanner edit action, the code loads recordOld, copies the submitted fields onto it (port, for example), and then calls _systemSettingService.UpdateNetScanner with the raw incoming record. The PLC setting action follows the same pattern. It copies plc_heart, plc_arrived, plc_result and other fields onto recordOld, then passes record to UpdatePlcSetting. So the field-by-field copy has no effect. The service gets the posted object, which is probably detached and may carry default values for fields the form does not send, instead of the loaded entity the copy was written to.

The smallest fix is to pass recordOld to both service calls. That keeps the copy-onto-loaded pattern the controller already uses, rather than dropping the copy and trusting the posted object. The non-empty-result failure handling stays the same. A test should edit each record type and check that the copied fields are persisted, and that fields not copied keep their stored values.